The data monetization setup has no way to learn the device's Android advertising id, or whether the player asked to limit ad tracking. Data then goes to monetization partners even when the player has opted out of ad tracking at the device level. Callers need an easy way to read this, with nothing returned off Android.

Right now this static class exposes the analytics client id and a `segment` pref, and nothing about the device's advertising id. The new data monetization init wants an `Option<AndroidAdvertisingIdClientInfo>` so it can refuse data when `limitAdTrackingEnabled` is set. The reading itself, the Google Play services call through the JNI bridge, belongs in its own Android type. That type already returns None off Android or when the call throws. Here I only need a convenient entry point next to the other analytics identifiers, so I am adding a static property that forwards to `AndroidAdvertisingIdClientInfo.read()` and importing the Android namespace.

I am making it a computed property, not a cached readonly field like `segment`. That way the call only happens when someone asks for it, and it is not fixed at type initialisation, where a failure or a changed setting would get stuck. The catch is that every access does a fresh JNI round trip, so callers should read it once and pass it on. The Play services lookup may also block, and where it gets called from still needs a look. A test should check that off Android the value is None, so monetization falls back to `dataMonetizationAllowed` alone.